The raid code, along with several other gameplay and UI scripts, is full of explicit casts that do nothing: an int cast to float right before it is multiplied by a float, an int cast to int, and an Instantiate result cast to GameObject. They make simple arithmetic harder to read and draw redundant-cast warnings. I want them gone across the project. Every computed value, including the wave requirement, rune rewards, progress bars and equipment power, must come out exactly as it does today.

In the raid script, the wave requirement starts at `statHighestWave / 2`. It is then scaled by `1f - badge21Lvl * 0.03f` and truncated back to int, and a floor is applied after the badge cut. The rune rewards multiply each of `rewardRune1..3` by `1 + badge22Lvl * 0.1f` and truncate. Every one of these expressions already has a float operand or a float target: a float literal, `runeMultiplier`, which is a float, or the float variable `tempLoadTime` that `waveReq` is assigned to. C# therefore promotes the int to float implicitly, and the `(float)` casts on `waveReq`, `badge21Lvl`, `badge22Lvl` and the reward ints are pure noise. Removing them leaves the values unchanged, including the truncation cases the comments describe, such as 3.6 becoming 3.

I have to be careful that this does not become a blanket "remove every cast". In ratios like the mission progress bars, `m1CurrVal / m1NeedVal`, or the commander experience slider, one float cast is what stops integer division. There I drop only the cast on the numerator and keep `(float)` on the denominator, so the division stays floating point and fractional progress survives. A zero `NeedVal` still gives infinity or NaN exactly as before. In the equipment code, the `(int)` casts on values that are probably already int can go, but I should confirm the field types first, since a float level would change the meaning. The `(GameObject)` cast on the generic `Instantiate` is redundant.

A test should pin down results rather than syntax. Check the badge-21 requirement at a couple of levels, including one high enough that the factor goes negative and the floor takes over. Check rune rewards at a fractional multiplier, mission sliders at partial progress, and that equipment comparisons still treat a tie as keeping the old piece.